The plug-in's sense of which game clock is running is too coarse. It knows only broad timer kinds, and when it cannot tell, it has nothing at all. The prologue countdown, a finished countdown, a frozen clock and expeditions need distinct, explicit kinds. Pause and speed keys should then act only under the timers meant for them, and an expedition should count only while its setting is on.

Today the key-handling prefix in SpeedPatches gets a nullable GameTimer from GameTimers.Controlled(GameClock.Timer(time), _isExpeditionOn). It passes that value on to TogglePause and AreKeysForTheGame. A null there probably means "no timer we recognise". Because of that, every consumer has to handle a missing value as well as the named kinds. I am reworking the timer kinds as follows. Classify always returns a value: Expedition, PrologueCountdown, CountdownOver, DayClock, or Other for anything else, including a frozen count-up clock. Controlled maps an expedition with the setting off to Other. Since the value is never missing, the nullable type only hides this. I could keep the nullable and map Other back to null, but that keeps two ways of saying "not ours". I prefer that Other says it alone, so the signatures here become plain GameTimer.

Code that compared against null, or against the old Survival and Mining kinds, has to move to the new ones. This includes SpeedKeys' checks and WaitUntil.CanWait, which now allows DayClock and PrologueCountdown. I still need to check the bodies of TogglePause and AreKeysForTheGame for leftover null handling. Tests should pin down several cases. A completed countdown gives CountdownOver. A frozen count-up clock gives Other. An expedition gives Other when the setting is off and Expedition when it is on. IsWaitedOut accepts exactly DayClock, PrologueCountdown and Expedition.